Saving a customer (create or update) crashes with a null reference when no price level has been picked in the form. Adding a product group with no description crashes the same way. These fields are optional, so both saves should just go through.

Both customer save paths build the stored procedure parameters and read model.SelectedPriceLevel.Id directly. When the client sends no selected price level object, that dereference throws before the query runs. The model also carries a plain PriceLevel value. When there is no selected object, that is the natural fallback, so I'll use the selected level's Id if present and otherwise model.PriceLevel. I could reject the request instead, but the price level isn't really required, and the fallback keeps existing callers that set only PriceLevel working.

The product group add has the same problem: description.Replace runs on a possibly null description. A null-conditional call keeps it null, which is probably passed through as a DB null. That still needs a check against the procedure. Name is still dereferenced directly, and I'm leaving that alone. Tests should cover a customer save with a null SelectedPriceLevel, which should use PriceLevel, and a product group add with a null description.